Switching the user on an instrument within an audited project has no test. The audit entry should name both the outgoing and the incoming user, so reviewers can tell who handed over to whom. We want a test that keeps this behaviour from quietly regressing.

When a project's AuditItems include InstruOperate, calling SwitchUser on an InstruManage probably writes one project audit record. Nothing pins down what that record says. If the content ever lost the previous user's name, the trail would show only the new operator, and no test would catch it. Only a test is needed here, because I am locking in the expected content, not changing how it is produced.

The test builds a fresh project with InstruOperate audited. It creates an InstruManage whose User is pm.User, which the assertion assumes is named "admin". It then calls SetProject and switches to a WinUser named "u2". Fetching the project's audits with Single() also checks that SetProject adds no audit of its own and that the switch logs exactly once. The test asserts that the content contains both "[admin]" and "[u2]". It checks the bracketed names, not the full wording, so the test holds if the message text changes but still fails if either name goes missing.